The login check that runs before a dialog or a multi-set copy touches a device has no single vocabulary for the access it needs. Different callers ask for levels under many unrelated names, such as a normal level, a network-admin level, "no privilege" or "enter access code". This makes it hard to see what each caller requires and hard to keep the check consistent. The check should know exactly three levels: no login, ordinary user, and administrator. Every caller, including the settings copier here, should state its need in those terms.

Today this copier picks two levels for the GUI login check. For "DeviceNetworkSettings" it asks for NETWORK_ADMIN, and for all other settings it asks for NORMAL. Separately, the network-level check defaults to NORMAL and drops to NONE for MFP_ALPHARD_3GEN devices. It then passes both levels, with serviceName, to CoperUtilites.CheckLoginWithStandardDeviceColumns. The login check itself is being reduced to three levels, so the old member names have to go. This caller must map its intent onto the new set.

The mapping I use is direct. Network settings need the administrator level, everything else needs the user level, and the network-level default is user. Third-generation Alphard devices still get the no-login level, so they keep skipping the network check. realLoginLevel comes from the separate LoginController.LoginLevel enum and I leave it alone. It keeps its NETWORK_ADMIN vs NORMAL distinction, so the device-side login still tells network admin apart from plain normal. Only the GUI check gives up the difference between network admin and general admin. I accept that loss because the new check only offers one administrator tier; I won't keep a parallel network-admin name alive in this file. I still need to look at CheckLoginWithStandardDeviceColumns and its overloads. They should take the new enum and handle the no-login level the same way the old NONE was handled.

The same rename runs through the other copiers, the device-jobs command and the remote-settings dialog. They all need updating in the same pass or the build breaks. A test should pin four cases. "DeviceNetworkSettings" gets the administrator level for checkLoginLevel, and any other settings name gets the user level. An Alphard 3rd-generation device gets the no-login network level, and any other generation gets the user network level.